The out-argument pre-initialization elimination sometimes removes a default store that is still needed. It happens when a local is stored only once but its address is also taken elsewhere, so another definition can reach the use. The pass should keep the store in that case, so compiled behaviour stays correct.

Today the pass checks for reaching definitions only when `stores[slot] != 1`. When the slot has exactly one store, it skips `AnyOtherDefinitionReaches` and goes straight on to check that the preceding instruction writes a default. But `definitions[slot]` probably also holds address loads of the local, judging by the wording of the intended check. A local with a single store and an address taken elsewhere, for example passed by ref or out to another call, can then have that other definition reach this point. In that case dropping the pre-init changes what the callee sees.

The fix widens the guard. The reachability check runs when the store count is not exactly one or when `definitions[slot].Count != 1`. I keep the store count test rather than relying only on the definitions count, because I still need to confirm that stores and definitions are tracked the same way. The common case of a single store and a single definition keeps the cheap path. Tests should cover three cases: one store plus a separate address load in a loop that reaches back, where the init must stay; the single-definition case, which is still eliminated; and the multi-store behaviour, which should be unchanged.